Several small methods and getters in this print/report class put a freshly built value into a local variable only to return that variable on the next line. Eof, GetBlock, the block-building method that returns a PrintResult, the Part6_2Data getter and GetPrintData all do this. The locals add noise and make the code harder to scan. The wanted result is the same behaviour with each value returned directly.

Each of these members builds or computes a value, stores it in a local, and then returns that local. Eof keeps the comparison blockIndex >= blockCount in a bool named Result. GetBlock declares Result as null, calls First(print2) when blockIndex is 0, then assigns GetBlockN(print2) to Result and returns it. The method that builds the table HTML creates a PrintResult named p with Html, PrintModel and the ClosingTag "</table></div>" and then returns p. The data getter builds a Part6_2Data named prtdata from ItemList, and GetPrintData wraps m_PrintData in a BaseData array named res. None of these locals is read or changed between its assignment and the return.

Returning each expression directly is a purely mechanical cleanup. In GetBlock, First still has to run before GetBlockN when blockIndex is 0, so I keep that if block and return GetBlockN(print2) right after it. The null start value of Result was never visible to callers, so dropping it changes nothing. Object initializers and the LINQ Select/ToList in the getter run exactly as before, and each call still creates a new instance. There are no interface or caller changes. The existing behaviour, such as Eof at the boundary and GetBlock calling First only on the first block, should stay covered. Beyond compiling, no new test is needed.